The HeadMove script, which walks the player's avatar between floors and doors, uses three opaque private names. `mytime` is the once-a-second countdown for refreshing the head sprite. `o` is the object every movement step locks on. `a` is the signed floor difference that picks the route. Anyone reading the movement code has to work out what each one means before following the up/down/same-floor branching or the locking around `isMove`. Please give these names that describe their purpose, so the code reads on its own. Nothing about how the avatar moves or refreshes should change.

This is a pure readability job. The fields and the local keep their types, initial values and every use site. Only their names change. The `Update` countdown still starts at 1, still subtracts `Time.deltaTime`, still resets the sprite to "picture_" plus `Global.USER_DATA.head` when it reaches zero or below, and still resets to 1. The floor branching keeps the same thresholds: `Mathf.Abs(...) >= 6` jumps to four floors short of the target, a positive difference moves down, a negative one moves up, and zero moves within the floor.

For the countdown I'm picking `headRefreshTime`. The nearby comment already says the avatar sprite is refreshed about once a second, and the name should point at that. `mytime` suggests nothing, and a generic `timer` would leave the reader looking for what it times. For the lock object I'm choosing `moveLock`. It guards `isMove` when a walk starts and when `OnFinish` runs, and it surrounds the floor lookups and tween-finish callbacks in the down-move path. It really is the movement lock. I considered something broader like `syncRoot`, but that says less. For `a`, computed as `currFloor - tofloor`, I'm using `floorDiff`. Its sign decides the direction, so a name about magnitude alone, like `distance`, would mislead.

The rename must reach every occurrence. The lock appears in the walk entry method, in `DownMoveFirst`'s lookup and its tween callback, and in the vertical-move lookup. It also appears in the nested pair inside that callback, where the lock is taken twice on the same object, and in the later tween callbacks and in `OnFinish`. C# `lock` is re-entrant on the same thread, so the nested form keeps working after the rename, just as it does now. Missing one site leaves a compile error, since the old name stops existing, so the compiler is the safety net here. The `Debug.Log("tf :" + ...)` message text stays the same, because only the variable feeding it changes.

These are private members, or a method local, so nothing outside the class can refer to them by name. Unity serializes public fields and `[SerializeField]` ones, and these are plain private fields without the attribute. That means no scene or prefab data should depend on the old names. It's still worth a quick project-wide search for `mytime` in case something reflects on it, though that's unlikely.

I'm deliberately leaving the rest alone. There's the Chinese comments, the `tagetDoor`/`tagetFloor` spelling, and the question of whether locking is meaningful at all on Unity's main thread. Mixing behavioral or public-name changes into a rename would make it harder to review. The public misspellings would also risk breaking serialized references.

Testing is a check that behavior is identical rather than new assertions. The project should build cleanly. In play mode, a walk of under six floors in each direction should play out. One of six or more should jump to four floors short of the target and then walk the rest, and a same-floor walk should finish. `isMove` should go false after `OnFinish`. Changing the user's head should still update the sprite within about a second.